The Masters service client's ...Async wrappers all pass their work to Extensions.Task through a worker field whose name is an unreadable string of hex-like characters. It says nothing about what the field is. The methods are hard to read, review and search, and anyone adding a new wrapper has to copy that string by hand. The shared worker should have a plain, descriptive name that every partial piece of the client uses the same way, and the behaviour of every async call should stay exactly as it is.

Today every ...Async method in this part of the client follows the same pattern. Examples are saveBranchDetailsAsync, GetClientDetailsAsync, GetBankDetailsAsync, StopCheckAsync and GetCancelComboListAsync. Each one calls Extensions.Task with the field c1cef1906bd87539de0d4324aeca6a874 as the first argument and a System.Action delegate as the second. Inside a try, the delegate calls the matching synchronous method, such as this.GetClientDetails(...). It wraps retVal in an object array and raises the matching On...Completed event with a ...CompletedEventArgs. The method itself returns as soon as the delegate is handed off. That is why the comments tell callers to read the result from the Completed event.

The trouble is only the field's name. It gives no hint that it is the worker every async call runs on, and it is impossible to type or recognise at a glance. It also shows up in several partial pieces of the same class. Another MastersRef file reaches it through this.c1cef1906bd87539de0d4324aeca6a874, and a third one passes it as well. I want to call it backgroundWorker. That name matches what the field is used for, and it reads naturally as the first argument of Extensions.Task.

I'm doing a straight rename, not adding a wrapper property or a second field that points at the same worker. An alias would leave two names for one thing, and the unreadable one would linger in any wrapper nobody touched. A rename keeps one field and one instance, with no change at runtime. Extensions.Task gets the same object it does today, so the order and threading of the calls do not move. Because this is a partial class, the rename has to land in the declaration and in every partial file that uses the field in the same step. Otherwise the build breaks on whichever piece still uses the old identifier. I need to search the whole MastersRef namespace, including the declaration wherever it lives, and catch both forms: with this. and without it. The TransactionsRef client has its own worker field under a different name. That belongs to another class, so I leave it alone here.

Inside this file the change is mechanical. Only the first argument of each Extensions.Task call changes. The delegate bodies stay as they are, and so do the comments about argument order, the cast needed for saveBranchDetails' object result, and the way retVal is forwarded. I should check that no local or parameter in these methods is already called backgroundWorker, which would shadow the field. The signatures use names like vFirmNumber, vClientBOID and userState, so a clash looks unlikely, but the declaration file still needs a look. I also need to check that no reflection or serialization code looks up the field by its old name. That is probably not the case for a private worker, but it is worth a search.

Some of the other partial files also change how their delegates start the call and report errors. This file's delegates keep calling the synchronous methods and raising their On...Completed events, so nothing beyond the field reference moves here.

For testing, the first guard is that the project compiles with no remaining references to the old identifier. Beyond that, a test should call a few of these wrappers against a stubbed service. GetBankDetailsAsync with no arguments and SaveClientDetailsAsync with several would do. It should check that each still returns before the work finishes and that the Completed event fires once with the service's result and the userState passed in. A stub that throws should show that errors still reach handlers through the same event as before. That behaviour should not change with the rename.